The listener registration in the UIRoot base classes wraps every handler in an explicit Messegers.Callback constructor. This is noisy and inconsistent with plain method-group usage. The subscriptions should read as ordinary method groups, while the same keys stay wired to the same handlers.

In the Awake-time setup of UIRoot<T, T1>, the code subscribes ShowUI to Messenger<T1> under ShowUIKey. It subscribes HidenUI to the plain Messenger under both Constant.MSG_DisaleAllRootUI and HidenUIKey. Each handler is wrapped in new Messegers.Callback<T1>(...) or new Messegers.Callback(...). That is redundant if AddListener takes those delegate types, because C# converts method groups implicitly. I will pass this.ShowUI and this.HidenUI directly. The single-parameter UIRoot<T> gets the same treatment so both bases read alike.

Behavior should not change. The implicit conversion produces the same delegate type, bound to the same instance and virtual method. The keys and the typed-versus-untyped Messenger choice stay as they are. Overload resolution is the edge case. If Messenger.AddListener has several overloads taking different delegate types, a bare method group could become ambiguous or bind differently, so I need to check those signatures. A test should confirm that broadcasting each key still reaches the right handler. The existing comments still hold: a show broadcast without a T1 argument reaches no listener, and nothing here removes these listeners. I am not fixing either here.